The static flag on Gun that records whether the finishing shot has landed is called Var1. The name says nothing, yet the level scripts, LevelAIScript's eight-second fail check and the shooting tests all branch on it. Give it a meaningful name so readers understand what those checks guard.

Gun.Var1 is a public static int. It is reset to 0 in Gun's initialisation. The shot handler sets it to 1 when the hit's root object is tagged "floor", or when it is tagged "Criminal" and EnemyCounter reports TotalEnemies == 1. In that branch it also moves the "love" object to the hit point, shows BulletFollow and returns. So the flag means the kill shot has started. Every consumer reads it that way. Level1Work checks == 0, and Level2 through Level5Work check != 1, before starting walks and paths. LevelAIScript's Level8Fail calls FailFun unless it is 1.

I am keeping the int type and the 0/1 values. Changing it to a bool would mean reworking the == 0 and != 1 comparisons across all the level scripts, so this is a pure rename to KillShot. Because the field is public static, every reference has to move together: Gun's field, its reset and the assignment, the five LevelNWork scripts, LevelAIScript including its comment, and the ShootingTests assertions. The existing tests should keep pinning the same behaviour. KillShot stays 0 on a fail or on a non-final criminal headshot, and it becomes 1 on the final shot alongside BulletFollow.